The sync download and upload processes each pick their own proxy lifestyle: Singleton, Session, Scoped or Perthread. This gives inconsistent service-proxy behaviour. The processes should all use one shared reuse lifestyle and follow the reorganised DSMUtilities namespace layout. The build should then resolve cleanly.

Right now BreakFixRepairDownloadProcess passes ServiceLifeStyle.Singleton to the DataProcessBase constructor. It also imports the lifestyle-related types from DSMUtilities.Proxy. Its sibling processes pass a mix of Singleton, Session, Scoped and Perthread. The ServiceLifeStyle values are being consolidated, probably into a single Reuse option, and the proxy types now live directly under DSMUtilities. So this file needs its using directive moved to DSMUtilities and its constructor switched to ServiceLifeStyle.Reuse. The other process classes need the same edit.

I could keep per-process choices and map the old values onto new ones, but the point is a uniform lifestyle, so every process gets Reuse. Files that used DSMUtilities.Utilities as a namespace need a using static directive instead, and the DSMSyncHelper imports go away. Whatever DataProcessBase does with the lifestyle still needs a look. A test should confirm that these processes construct with the Reuse lifestyle and that their service proxies are reused rather than recreated.